DOT "none" is spelled in more than one way across the code. ReflectionDotBuff uses GDE_DOT_Type_None, and the combo state compares the skill's DOT type against GDE_SkillDOT.NOTDEFINED. The two checks should agree on one "no DOT" value so that each one really skips DOTs that do not exist.

ReflectionDotBuff defaults DOT_Type to GDE_DOT_Type.GDE_DOT_Type_None. Before applying a DOT it checks that the type is not that value and that the attacker is not already under it via Affecter.IsDotDamage, and only then calls AddDotDemage. The combo state, by contrast, checks _ComboInfo.Skill.DOT_Type against GDE_SkillDOT.NOTDEFINED. The "no DOT" sentinel is being brought to one name, GDE_DOT_Type.GDE_DOT_None, and the combo check moves to the same enum. So the buff's default and its guard need to move to that name as well. Aliasing the old member would leave two spellings, and the point is a single spelling.

Both the field default and the condition must use the new member, or an unconfigured buff would pass the guard. Any other references to GDE_DOT_Type_None or GDE_SkillDOT.NOTDEFINED probably need a search. A test should check that a default buff adds no DOT, and that a set type is applied only when the attacker is not already under that DOT.